When copying a slide to the clipboard for its preview thumbnail keeps failing, RefreshPreviewPageThumb keeps calling itself for the same slide with no limit. This can overflow the stack or hang the app. A failure should get one more try, then give up quietly.

Right now RefreshPreviewPageThumb catches any exception and calls itself again with the same index i. There is no limit, so if the failure persists, the recursion never ends. That can happen when the clipboard is held by another process or the slide cannot be copied. I want one retry for transient clipboard glitches and then to give up. I'll use a bool field, m_ThumbRetry, rather than adding an attempt-count parameter, because that leaves the public signature unchanged for existing callers.

The retry call goes inside try/finally so the flag is cleared even if something escapes. The flag then never stays stuck and later slides still get their retry. When the flag is already set, the nested catch just returns. A test should make the copy always throw and check that the method returns after exactly two attempts. A second test should check that a first failure followed by success still produces the thumbnail.